Editing one treatment summary entry overwrites every entry for the same patient, record and inpatient/outpatient type. When a record holds several summaries, saving an edit to one of them replaces the text of all the others. Only the chosen entry should change.

Right now UpdateTomTatDieuTri picks the rows to change by mabn, maba and noitru alone. In the tomtatba table several summary rows can share those three values. Each row gets its own id, since the rows can be read back and ordered by id. So an update on one entry rewrites dienbiencls, xetnghiem, huongdt and the other fields on every sibling row. The correct key is the row id. I add an int pID parameter and an "AND id = :id" condition, with the matching Npgsql Integer parameter. I keep the existing mabn, maba and noitru conditions as a guard, so a stale id cannot hit another patient's record.

The business-layer wrapper forwards to this method, so it gets the same extra argument. Every caller will need to pass the id of the selected row, and those callers still need a look. For the test, I insert two entries with noitru 2 and read the id of the "CLS1" entry through getDanhsach. I then update that entry only. The check is that the aggregated dienbiencls in id order reads "CLS1 sửa CLS2": the edited entry has the new text and the other entry is unchanged.